Angle conversion has no units finer than the milliarcsecond. Rotation values from sources such as localisation files or RTCM 3 messages can be given in microarcseconds, or in tenths or hundredths of a microarcsecond, and they cannot be converted to or from radians today. Support AngleUnit.Microarcsecond, AngleUnit.TenthMicroarcsecond and AngleUnit.HundredthMicroarcsecond in both directions, so these fine rotation parameters can be read and passed on in radians without loss.

The two switches on AngleUnit convert to radians and back using one fixed multiplier per unit. They cover ArcMinute, ArcSecond, MilliarcSecond, Mil6400, Radian and Microradian, but nothing below the milliarcsecond. The 7-parameter transformation set now takes its rotations in radians from the coordinate operation factory, so any source quoting rotations in microarcseconds or finer has to be converted here first. I add three cases to each switch. The first steps down by a factor of a thousand from the MilliarcSecond constant and each next one by a factor of ten: 4.84813681109536E-12, E-13 and E-14 going to radians, and 2.0626480624709633E+11, E+12 and E+13 coming back. I could convert through the milliarcsecond case and then divide. A direct constant keeps the code to one multiplication, matches the pattern of the other cases and avoids a second rounding step.

The enum members have to exist in AngleUnit. Other switches on AngleUnit, such as names, symbols or parsing, probably need a look too, so the new units are not left unhandled there. Tests should check a round trip for each new unit. They should also check the ratios between units, for example that 1000 microarcseconds equal one milliarcsecond and that ten tenths equal one microarcsecond, each within a tight relative tolerance.